The string-to-enum parsing helpers can only be called as static utility calls, which makes the calling code wordier than it needs to be. Callers want to parse an enum, or a separated list of enums, directly off a string value, with the same results and defaults as today.

ParseEnum<EnumType> has two overloads, one without a default and one with a default. Both forward to the non-generic ParseEnum with typeof(EnumType), and the defaultless overload passes default(EnumType). ParseEnumList splits a string on sep, which defaults to ','. All three take the string as their first parameter, so the smallest change is to mark that parameter with `this` and turn them into extension methods. Behaviour stays exactly the same, and every existing static call still compiles. I leave the non-generic ParseEnum(Type, …) as it is, because taking the Type first does not suit an extension on string.

The containing class has to be static and non-nested for extension methods to be legal. That probably holds here, since these are public static helpers, but I should check. I should also look for a name clash with any other ParseEnum extension on string in namespaces that callers import.

A test should pin down that the extension form and the static form give the same results. It should cover an unparsed value with no default, which returns the enum's zero value unless a member handles it. It should cover a null input to ParseEnumList, which returns an empty sequence, and a list with unparsed or repeated parts.